The steps that simulate a player picking up an item are duplicated. One copy is a private helper in ItemsTests, and a second copy is written out inline in a PlayerStatusTests case. Any test should be able to pick an item up the same way, so the two copies cannot drift apart.

ItemsTests has a private static PickUp<T> helper. It builds an item GameObject tagged "InteractiveItem" with a Rigidbody, a BoxCollider and an ItemController. It parents a wear component of type T under that object and initialises the item from the TotalItemData entry whose ItemSceneIconResourcePath matches the path. It then fires OnTriggerEnter on the player and presses R. PlayerStatusTests repeats the same steps by hand for the double gun, in a slightly different order: there the BoxCollider is added at the moment the trigger is invoked. Because the helper is private, other test classes cannot reach it, so they copy it.

I'll move the helper, unchanged, onto the shared Harness class as a public static method. The bodies differ in one call: inside Harness it calls Keys directly rather than Harness.Keys. ItemsTests drops its private copy and calls Harness.PickUp everywhere. The PlayerStatusTests block becomes one call with GunPath, and it still returns the gun for the unlimited-ammo check. I'd rather share this helper than add a base class for the tests, since Harness already hosts the other shared setup. The existing tests are enough to pin this down: whatever PickUp returns must still be the object stored in player.PlayerData.PlayerWearItem at the expected slot.